On the map screen, the options menu offers only Record Track / Stop Recording. From the map, users have no way to open the main Menu or the Explorer. Activated users also cannot open TraceR or add a point. The menu should show "Menu" and "Explorer" to everyone. It should show "TraceR" only to beacon users and "Add Point" only to SARMAN or VPRS users. "Add Point" should be greyed out until there is a GPS fix. The menu must stay current after an activation on another screen and after the first fix arrives, so users never see stale entries.

Today OnCreateOptionsMenu adds a single item, titled from PUB.locator.IsRecording, and OnOptionsItemSelected switches on TitleFormatted.ToString() to start or stop recording. Android builds this menu once and caches it. OnRestart only invalidates PUB.MapView, and OnLocationChanged only redraws the map when PUB.locator.NewLocation accepts the fix. So anything in the menu that depends on activation state or on having a location would go stale.

I keep the existing title-based dispatch and add string constants for the new entries. The switch can then route "Menu", "TraceR" and "Explorer" to MenuActivity, BeaconActivity and ExplorerActivity. "Add Point" goes to its own AddPoint method, which starts empty and still needs the details prompt written. The feature checks go through Activation.IsBeaconUser, IsSARMANUser and IsVPRSUser. I could have built every item once and toggled visibility in OnPrepareOptionsMenu. Instead, the menu is rebuilt from current state, which fits how the record item already reads IsRecording. I call InvalidateOptionsMenu in OnRestart, because activation or settings may have changed on the screen that was on top. I also call it in OnLocationChanged whenever a fix is accepted, so "Add Point" gets enabled once cur_location is set. Rebuilding on each accepted fix is cheap. "Add Point" is disabled rather than hidden, so users can see that it exists but needs a fix.

Tests need a way to activate that also refreshes the current screen's menu. A helper in the tests sorts the four feature names into Activation.Features and everything else into Activation.Keys, invalidates the current host's menu and runs until idle. The existing map-drawing test switches from adding a key directly to using that helper. Tests should pin that TraceR and Add Point appear only for the matching features, and that Add Point is disabled before a GPS fix and enabled after one. They should also pin that Menu, Explorer and the record toggle stay present.